The SQL LIKE evaluation in the semantic SQL-injection analysis builds a regex with no match time limit. A crafted pattern or long input can make matching run for a very long time and stall request analysis. Matching should give up quickly and leave the expression unevaluated rather than hang.

Right now the method turns the LIKE pattern into an anchored regex string. It compiles it with IgnoreCase, ExplicitCapture, CultureInvariant and Singleline, and then returns regex?.IsMatch(input) directly. If construction throws ArgumentException it already logs and returns null. A null result tells the caller the expression can't be decided, so the caller probably leaves it unreduced. With no timeout, a pattern with many % wildcards against a long input can backtrack for a long time, and the input comes from the request under analysis.

I'll pass a 100 ms timeout to the Regex constructor instead of setting a process-wide default. That keeps the limit local and consistent with the sibling LIKE evaluators, which get the same treatment. IsMatch then throws RegexMatchTimeoutException, which I catch to log a warning and return null. That reuses the existing "can't evaluate" path rather than guessing true or false. A test should check that an ordinary match still returns true or false, and that a forced timeout returns null instead of throwing.